The auth web service has almost no test coverage beyond a config-loading check. We want tests that exercise the service itself: authentication, PTN checks, lockouts and token status against the real database. A shared place for the site's startup, paths and SQL access is needed so that several test classes can use them.

Right now this test file holds both a config test and an internal static class Site. Site finds the repository root by walking up from the current directory until it finds BackEnd.sln, and it builds the path to the SingleConStrings.DAT file. That is fine while only one test class uses it. The new auth service tests also need Site, and they need more from it: starting the auth side the way Application_Start does (loading configuration and messages once), setting up an HttpContext, and running SQL to reset users between tests. Putting all of that into this file would bury the config test, so I am moving Site into its own file and deleting it here, along with the System.IO using it no longer needs.

The config test still reads ConfigManager, MsgMaster and ECipher. I need to check whether it relies on Site.AuthDat or on any startup being done first. The tests change shared database rows, so test parallelization has to be turned off for the whole assembly.